The screens index the shared menu texture array through several different enum types, such as Menu.EMenuTex, MenuImages, TMenuType and MenuHelper.Menus, which probably disagree with the order the textures load in. The credits should show the right title and developer logo, and other screens their intended images.

The credits builder fetches its two title images from Game1.Menus through Menu.EMenuTex.CREDITS and Menu.EMenuTex.DEV_LOGO. Other screens reach the same array through unrelated enums, and several names (MenuImages.mnMenu, MenuTextures.Blank, TMenuType.GameOver, MenuHelper.Menus.WeaponInfo) all need the same slot, 11. So these enum sets are probably inconsistent with each other and with the real load order, and a mismatched value draws the wrong texture. I could merge them into one enum, but I would still have to check every value against the load order. Indexing by the load position directly, here 4 for the credits title and 36 for the developer logo, ties each screen to the array itself.

The credits layout is the delicate part. Each entry's position adds the previous entry's GetOffset, so a wrong texture in title1 or title2 shifts every credit below it. The same switch to direct indices applies to the font and zombie table lookups, Fonts[0] and ZombieTable[8], in other screens. A test should check that the credits entries pick textures 4 and 36 and that the next entry starts at the expected offset.